When a swing animation ends after the swinging object or its puck has been destroyed, the end-of-swing cleanup throws errors. The swing should still finish cleanly, resetting the puck's height, scale and rotation only when that puck still exists.

At the end of the swing, the code hides the puck's countdown, unhooks `triggerHandler`, sets `swinger.velocity` from `(lastPos - prevPos) / Time.deltaTime`, registers the automated attack end with `Match.instance`, then restores the puck's `height`, `localScale` and `rotation`. All of this assumes `swinger` and `swinger.puck` are still alive. If either was destroyed mid-swing, for example the player was removed or the match reset, the puck and velocity accesses throw, and whatever the rest of the cleanup does after them never runs.

I'll rely on Unity's overloaded boolean test (`if(swinger && swinger.puck)`), which, like Unity's overloaded `!= null`, catches objects that have been destroyed but not yet nulled. I'll guard the countdown hide, the velocity write and the block of transform resets. The `onTrigger` unsubscribe and `RegisterAutomatedAttackEnd` stay as they are. A test should destroy the puck partway through a swing and check that the swing's end runs without exceptions.